The two company dashboard methods that count users and vehicles for a domain are awkward to read. Each builds the company lookup as an unawaited task named as if it were a DbContext, awaits it into a misspelled variable, and the vehicle method returns its result under a name that says "user counts". I want these methods cleaned up so the names say what they hold, with no change to behaviour, so the next person maintaining them is not misled.

Both methods append ".mom" to the domain name and query _truckDbContext.company for a matching domain_name, projecting only connection_string. Each then stores the FirstOrDefaultAsync task in companyDbContext, awaits it on a separate line into companyNam, throws KeyNotFoundException("Company not found") when that is null, and opens a child context through _childDbContextFactory. Nothing here is broken. The names are the problem: companyDbContext holds a task, not a context, and companyNam holds a projected company row, not a name. In the vehicle method the VehicleCounts result sits in userCounts, which looks like a copy-paste from the user-count method above it.

I'll await the query directly into a variable named company and use company.connection_string afterwards, and I'll rename userCounts to vehicleCounts. I'm keeping the rest as it is. The null check and its exception message stay. totalVehicleCount also stays a task that is awaited later inside the initializer, because changing when it is awaited goes beyond a naming cleanup. The two methods repeat the same lookup and could share a helper. I'm not extracting one now, because I want this change to stay a pure rename that is easy to check by eye.

Because behaviour does not change, the existing tests should still pass unchanged. If any are missing, two would pin the behaviour down: an unknown domain still throws KeyNotFoundException, and a known domain returns the same fleet, service and vehicle counts as before. No other file needs to change, since these are all local variables.